The generated Google2u row classes name their first constructor parameter inconsistently. Here it is `__conf`, and in other sheets it is `lol`, while the matching dictionaries use names like `aat` and `_eii`. The id-column parameter should follow the generator's `__`-prefixed convention so all sheets read alike and stay easy to maintain.

The Sheet1Row constructor takes nine strings. It trims and stores every language column from `__EN` onward and never reads the first one. That first parameter is called `__conf`, which says nothing about its role, since it receives the row's id text. Every other parameter mirrors a column name with the `__` prefix. The sibling classes I'm touching in the same pass have the same drift: Cats4Row uses `lol`, and the dictionaries are named `aat` and `_eii`, where this file already uses `__StringToIndex`. Renaming the parameter to `__ID` matches what those other row classes are getting. I also update the doc comment, because it names the parameter.

This is a pure rename. A parameter name is local to the constructor, so positional callers are unaffected. Callers that pass it by name would probably break, and those still need a search. Behaviour doesn't change: the value is still discarded, and null text arguments still throw on Trim. A test only needs to confirm the class compiles and that constructing a row stores the trimmed language columns as before.